The Export All (Excel) test steers the folder through the profile's DefaultDirectory and a folder under its temp directory. On Mono, the folder dialog browses from the Desktop and drops that preset once its tree selects the root, so the files land elsewhere or the dialog waits. The test should pick its folder in the dialog the way a person would.

Right now the test writes a folder under dir into the profile's Globalization/DefaultDirectory. It then answers the dialogs with just "OK", "OK" and expects three .xls files named after each task's type and name. Mono's folder dialog roots its tree at the Desktop. When the tree takes focus it selects that root, so the preset folder outside the Desktop is lost. The breather and CSV exports hit the same thing, so a shared WindowHelpers.PickFolder now sets the tree's SelectedPath as a person would click it. The CSV test already uses it.

I'll make the folder on the Desktop with a unique Guid suffix, "apc-all-", so runs don't collide. I'll put PickFolder as the set after the first "OK" and drop the profile write. The Desktop folder is outside dir, so it needs its own Directory.Delete after the assertion. The test should still check the exact sorted file names: Digital_PG-101.xls, Digital_PG-102.xls and Transmitter_PT-7.xls.